Once a live logging session collects more than a hundred readings, saving it to the database goes wrong, and the readings stop coming in. The session should be saved as a normal dataset, with its readings and device details intact, and read back the same way. One device's failure should be logged as an error for that device, not stop realtime processing for every device.

In the realtime path, MainWindow adds accepted readings to the RealtimeDataset on the UI thread and then passes that same object to MTDB.ImportRealTimeReadings. Past 100 points, that method stores the dataset whole via DBImportDataset, which probably goes through SerializerHelper.SerializeToDB. Reading it back, as MTDB.GetDatasetByID does, casts the result to DatasetAlarmsStore and calls GetPopulatedDataset. The RealtimeDataset wrapper is probably not what that serializer round-trip expects, so the save or the later load fails. Nothing catches the exception inside the consumer loop over realtimeReadingsQueue. So the long-running task probably ends, and every device loses realtime updates. I will pass the wrapper's underlying Dataset instead of the wrapper. I prefer that to teaching the serializer about RealtimeDataset, because the stored record should be a plain dataset either way.

I will also wrap each item in the consumer loop in a try/catch. The catch logs an MTDeviceError for item.Item1 with the exception message, so one bad batch does not stop the loop. The test should build a RealtimeDataset and add 150 readings so the total goes past the 100-point threshold. It then round-trips realtime.Dataset through SerializeToDB and DeserializeFromDB and populates it as GetDatasetByID does. It should check three things: the count is 151, the channel values match the realtime readings in order, and the device serial number survives.